The Scene Director transition brain builder no longer compiles against the current boundary-slot service and recommendation record. It still passes arguments by names that no longer exist. The builder needs to line up with those APIs again so that transition recommendations build and show as before, with no change in behaviour.

Right now `SceneDirectorTransitionBrainBuilder` calls `SceneDirectorBoundarySlotService.BuildSlots(story, threshold: 0.82, duration)` and builds each recommendation with the named arguments `RecommendedEffectId`, `RecommendedDirection` and `RecommendedDurationLabel`. Those parameter names seem to have been renamed elsewhere, to `requestedWindowSeconds`, `EffectId`, `DirectionHint` and `DurationLabel`, so the named arguments no longer bind. Other Scene Director callers, like the diagnostics summary and `UpsertEvents` with `source`/`detail`, are getting the same kind of fix.

I'll keep the values and only rename the arguments. The 0.82 literal, `effectId`, `direction` and the `$"{duration:0.0}s"` label all stay the same. Switching to positional arguments would also compile, but it is risky, because a later reordering could silently swap values. The `toyId`/`effectId` swap nearby shows how easy that is. A test should check that a story with known boundaries gives slots ordered by `BoundaryTimeSeconds`, and that the effect id, direction and duration label reach the right fields.